The options form is inconsistent with the rest of the app. After a successful save, its save routine reports an empty string as the result. Other screens now compare results against a shared success text, so a successful save here cannot be told apart the same way. The form also hard-codes the INI section and key names it reads (settings, backup and printer entries) as scattered literals, and these can drift from the names used elsewhere. The save should report success through the app's common success text, and the form should read its INI names from the shared string resource.

Right now the save routine in OptionSys adds its parameters, including the two images and, when recordId is at least 1, the @ID. It then sets _currentTarget to an empty string if ExecuteNonQuery affects more than zero rows. If an exception occurs, _currentTarget holds ex.Message. If no rows are affected, it keeps whatever it held before. The load path fills the controls from SharedState.LocalIni, and every section and key name is a quoted literal. These cover tax value, backup mode and path, DB path, Hijri flag, default form, update-app flag, QR display, bill number and currency, plus the printer name further down.

The main problem is the success marker. Elsewhere in the codebase, code that runs a save now checks the result against a shared success value rather than an ad hoc string. ContractsForm, for instance, compares against ClssQyery.SUCCRSLT. An empty string as "success" is a separate convention, and any caller that adopts the shared comparison would treat a good save here as a failure. So on a positive row count, _currentTarget should take the success text from StringTable, entry 3558. I will probably confirm that this entry matches what callers of this routine compare against. I also need to update the comment above it, which still describes an empty value as meaning success.

For the INI names, I am pulling every section and key through StringTable.GetString instead of literals, with Imports ResourceStrings at the top. The other option is a set of local constants, which would still leave the names duplicated between this form and whatever writes them. The string table is already where shared text lives, and reads that share a section should all use the same table entry, so they cannot drift apart. I am leaving the default values untouched: "0", "", 1, SharedState.AccessDbPath, and the 0 passed to the bill-number read. The "Default" printer label and the empty-name check also stay as they are. Those are values, not names.

There are a few edge cases. The no-rows-affected path still keeps the previous _currentTarget. If an earlier save in the same session succeeded, that old value is now the success text rather than empty, so a zero-row update could still look successful to a caller. The change does not alter that path, and I will not treat it as intended behaviour. The exception path still carries ex.Message. The comment about attaching the currency handler only after SelectedIndex is set from the INI still applies, because the order of those statements does not change.

What else needs a look: the code that writes these INI entries when options are saved should use the same table entries, or reads and writes will disagree. I also need to check the callers that inspect _currentTarget after saving. Any caller that tests for an empty string must move to the shared success comparison, otherwise it will now report every successful save as an error.

A test should pin down three outcomes. A save that affects at least one row should leave _currentTarget equal to StringTable.GetString(3558). A save that throws should leave it equal to the exception message. A save that affects no rows should leave it unchanged. For loading, a test should write known values under the section and key names the table provides, then check that each control (TaxTx, BakMdh, PatchBukbTx, DBPtchTx, CurCbox and the rest) reads them back. When keys are missing, the stated defaults should apply.